Several members of this calculation engine class have names that say little or nothing about what they do. The batch-state property reads awkwardly, the method that switches automatic calculation also decides whether pending edits get committed, and two explicit ISheetViewState members are called just fd and fe. The two Calculate overloads evaluate a single cell range, yet share a name that suggests a whole-workbook recalculation. Please rename these members so each name states its purpose, keep the doc comments in line, and leave behaviour exactly as it is.

Right now the class exposes IsBatching, which returns batchDepth > 0; SetAutoCalc(bool a, bool b), which sets autoCalc and commits pending edits only when the new value and b are both true; two explicit ISheetViewState implementations named fd and fe, each taking two strings and returning at once when they are equal; and a pair of Calculate overloads over a SheetRange, one of them with an out string result. That second overload handles the scheduler-thread cancellation path, the array-formula branch that looks at the batch flag, and the overflow loop that pops calcStack and calls itself again. None of this logic needs to change. The trouble is only the names: fd and fe mean nothing, SetAutoCalc hides its second option, and Calculate hides that it works on a single range.

I'm going with IsInBatch, SetCalcOptions, RenameReferences, ReplaceSheetName and CalculateCell. I'm picking RenameReferences for fd because its doc comment says renaming to the same name does nothing and that every sheet's watches are refreshed afterwards. ReplaceSheetName fits fe, which has the same early return on equal names. I'm not adding wrapper members or leaving the old names in place as aliases. Either would keep the meaningless names around and leave two ways to call the same code. A straight rename is cleaner.

Since fd and fe are explicit interface implementations, these names only compile if the ISheetViewState declarations are renamed to match. That interface probably lives in another file, so it still needs a look, and so does every caller of the public members across the project. Inside this file I'll update the summary on IsAutoCalc so it names SetCalcOptions. I also need the array-formula branch to read IsInBatch, and both the overload's delegation and the overflow loop to call CalculateCell. If I miss one of those, the build either breaks or binds to something I didn't intend. The overload pair also has to stay consistent: the one-argument form should still pass through to the out form with result starting as null.

A test should show that behaviour is unchanged. IsInBatch should follow batchDepth. SetCalcOptions(true, false) should not commit pending edits, while SetCalcOptions(true, true) should. RenameReferences and ReplaceSheetName should do nothing when both names are equal. CalculateCell should give the same results as before, including with deep dependency chains that go through the overflow path.